When an MT-SICS K command blocks interaction, the GUI currently blocks every value of the Key enum, including keys the standalone key configuration does not offer. The blocker should cover only the keys the key configurator reports as available, so blocking matches the keys the terminal actually has.

Right now the constructor fills _mtSicsKCommandInteractionBlockerKeys with every member of Key from Enum.GetValues, early, before _keyConfigurator is resolved. The block therefore targets keys the standalone configurator may not support at all. Whatever consumes this array probably reacts badly to, or at least needlessly handles, unavailable keys. I want to filter the enum values through _keyConfigurator.IsAvailable. That means the assignment has to move below the line that obtains the "KeyConfiguratorStandalone" instance, because the filter depends on it. Passing IsAvailable straight to Where as a method group keeps it short. It assumes IsAvailable takes a Key and returns bool, and that member probably still has to be added to IKeyConfigurator and its implementations.

One edge case: the array is computed once at construction. If KeyConfigurationChanged later changes availability, the blocker list goes stale. OnKeyConfiguratorPropertyChanged needs a look to see whether it should recompute the list. A test should check that the blocker keys are exactly the available ones, and that none are left when no keys are available.